On the ranking screen, tapping a category button can crash. The handler looks up the category by comparing the button's parameter to each category's Type by object reference, so an equal but separate string matches nothing, and the next line then fails on null. Tapping a category should reliably open the rankings list for the current context, going through the app's usual fragment navigation. The "Friends" placeholder alert should still appear now that the view is hosted as a fragment.

Right now the category click handler sets the button busy and takes button.CommandParameter. It then calls vm.User.Categories.Find with c.Type == type, where the parameter is typed as object, so this is a reference comparison. When the instances differ, Find returns null and category.Rankables throws. Even on a match, the handler builds a RankPreferenceViewModel and RankPreferenceFragment itself and calls Navigation.PushAsync directly. That skips the fragment navigation the rest of the app uses.

I could repair the lookup by casting to string or comparing with Equals and then adding a null guard. But the screen the player should reach is the rankings list, not a preference editor. So I'll route through _navigation.PushFragment<RankingsListFragment> and pass the BindingContext. That removes the fragile lookup completely. The PresentationLogic and Cells usings go with it. The view probably no longer derives from Page, so the page-level DisplayAlert call in OnFriendsClicked needs to go through Application.Current.MainPage instead. In the same way, SetBinding for Navigate.IsBusyProperty needs an explicit this. so the extension method resolves. I still need to confirm that the base type and the _navigation member are as I expect.

One edge case: button.IsBusy is set to true before navigation, and I should check it is cleared when the fragment returns. A test should open the ranking app, tap a category, and assert that the current fragment is the rankings list and that nothing throws. It should also tap Friends and confirm the alert shows without error.